Signing only works for Office documents with the .ppt or .pts extensions today. Files in the modern Office formats (.docx, .xlsx, .pptx) never reach the Office signing path, so users cannot sign common Word, Excel and PowerPoint files. Both the hash step and the later step should accept them.

The code picks a handler from the file extension. It lowercases and trims extFile, then checks it against known values. In both places that route to the Office handling, the branch matches only ".ppt" and ".pts". In the first place, the hash step, that branch creates a HashSignOffice and calls SetHash with the certificate and path. The second place has a matching condition further down. Any .docx, .xlsx or .pptx file skips both branches and falls through to whatever comes after.

The simplest fix is to add the three extensions to both conditions so they stay in sync. Changing only one would let a file be hashed but not finished, or the reverse. A shared helper or extension set would cut down the repetition, but I'd rather keep this change small and in the existing style. I should still check that HashSignOffice actually handles the OOXML package format, not just the older formats. A test should hash and finish a file of each new extension, including uppercase names and names with surrounding spaces.